In the outlet summary report, the daily sheet column shows how many daily sheet rows an outlet has in the date range. That number misleads readers. The column should only say whether the outlet has any daily sheet in the period: 1 if it does, 0 if not. The wholesale and retail totals stay as they are.

Today the daily sheet query filters by the date range, groups by OutletID, and projects a Count beside the summed WholeSaleAmount and RetailSaleAmount. That Count feeds DailySheetCount for each outlet row. The total counts every sheet row an outlet has in the range. The report needs a presence flag instead.

I'll drop Count from the grouped projection, since nothing else uses it. I'll set DailySheetCount to 1 when the dailySheets list has an entry whose OutletID equals outletIdKey, and to 0 otherwise. I could test the matched ds for null, which probably comes from the same list. Checking the list directly keeps the rule obvious and doesn't depend on how ds is looked up. The Any scan is linear per outlet, which is fine for outlet-sized lists.

The property name DailySheetCount stays, so I still need to check that views and exports don't label the column as a count. A test should cover three cases. An outlet with several sheets in range yields 1. An outlet with none yields 0. Its wholesale and retail totals are still summed over all its sheets.